Opening a file that is not a valid world, such as a non-XML file, currently breaks out of OpenWorld with an unhandled exception. Instead, the user should get an "Open World" message naming the file and the reason it failed, and no world should remain open.

Right now OpenWorld calls CloseWorld first and then gCWorld.Open, and it dereferences the returned pointer straight away for the status bar. If Open throws because the file is not a world, nothing catches the exception. The status bar, the title and WorldActivateEvent are never reached, and the error leaves OpenWorld as an unhandled exception.

I want to wrap only the Open call, show a MessageBox owned by the form with the title "Open World" and the file name plus the exception message, and then return. Because CloseWorld has already run, returning early leaves no world open, which is a clean state, so I'm not going to reopen the previous world. Putting the try around the whole method would also hide failures in the event handlers, and I don't want that. A test should open a temp file holding "not xml", close the modal dialog, and assert that its caption is "Open World" and that Externals.GetCurrentWorld() is null.